Bags won in matches sit in the timed bag slots on the main page, but they cannot be properly started, opened once ready, or opened early for bucks. When a ready timed bag is opened, the open bag page treats it like a shop bag of the same category instead of opening that slot's bag. Players should receive the cards of the bag they actually earned.

Today `GoToOpenBagPage(TimedBag)` only sets `UIShopPopup.SelectedBagCategory` before switching pages. The open bag page therefore cannot tell a timed bag from a shop bag. When it has no `items`, it takes the branch that checks `OwnedBags` for that category. For a bag won in a match, that is the wrong request, and probably not one the player owns at all. I'll add a static `TimedBagSlot` that defaults to -1, next to `FromLuckyShot` and the other flags. `GoToOpenBagPage` sets it, and the same reset that clears those flags sets it back to -1, so later shop visits are not affected. In the update path, before the owned-bags branch, a non-negative slot sends `OpenReadyTimedBag` once, guarded by `requestSent`.

A static field follows the pattern the page already uses for its other entry points, so I prefer it to reshaping the page's API. The open-now path also calls `GoToOpenBagPage` and then `ReceiveBagResponse` right away. That probably fills `items` before the page checks its state, so `BuildCards` wins and no second open is sent, but this ordering still needs a look. On the `ServerConnection` side, `StartTimedBag`, `OpenReadyTimedBag` and `OpenTimedBagNow` need to exist, and the responses should refresh the bags bar. The info panel needs start and open-now handlers.

A test should cover these cases:
- Win two matches, start slot 0, and open slot 1 early. Check that it shows 3 cards, that bucks drop to 4, and that the slot is cleared.
- Wait for slot 0 to become ready and open it. Check that it shows 3 cards and that coins rise.
- Try open-now without enough bucks. Check that the main page stays, the bag remains, and the bucks are unchanged.